The browse-and-add screen in 017 (opened from its menu item) needs its behaviour pinned down properly. Today we only check that double-clicking a row in the lower source grid saves some new order with a default number and date. Two things a user relies on go unchecked. Clicking a customer in the left grid should narrow the main order grid to that customer's orders. The order added by the double-click should carry the clicked row's values, such as its customer. Without this, the added order could lose the row's data or the filter could show the wrong orders, and nothing would catch it.

The current test opens 017 through ModuleMenu.Open and reads the baseModelAdd1 browse control. It asserts that the lower source grid mg_Bottom lists products P001 and P002. It focuses row handle 1 and fires OnDoubleClick on the grid control. It then expects a single SaveSuccess message, a table count one higher than before, one order whose number does not start with 'SO' and has a bill date, and one more row in mg_control. That proves an order gets saved with the grid's defaults. It does not prove the order takes anything from the row that was double-clicked, and it never touches the left customer grid.

I want the test to follow the user's actual path. I'll seed two orders with known customers, 'SO-A1' for 客户丙 and 'SO-A2' for 客户丁, so the left grid and the source grid have predictable rows. Clicking 客户丙 in gridLeft through ModuleMenu.ClickRow should leave mg_control showing exactly SO-A1. I compare the whole array, so a filter that lets other customers' orders through fails. Going through ClickRow instead of setting a filter on the view directly keeps the check on what the screen does when a user clicks.

For the double-click, I'll stop focusing a fixed handle like 1. Which row sits at which position depends on the data and the sort order. I'll find the row with LocateByValue on so_customer = 客户丁, which assumes the source grid exposes that column. The key assertion becomes a direct query: exactly one order with customer 客户丁, a number not starting with 'SO', and a non-null bill date. That single query pins all three things at once: the value was carried over, and the default number and date still apply. The count-before-and-after and the "shown plus one" checks go. The orders grid is filtered to 客户丙, so an order for 客户丁 probably would not appear there anyway. The total count is also weaker than a targeted query.

Cleanup needs care. The old finally block deletes every order whose number does not start with 'SO', which removes the new order. My seeded rows do start with 'SO', though, so that filter would leave them behind to pollute later tests in the Database collection. I'll also delete 'SO-A1' and 'SO-A2' by name. The inserts run before the try block. If one of them throws, nothing is cleaned up, but at that point there is little to clean. The test and its summary comment get renamed to describe both behaviours.

The test should fix these points: the left-grid click filters orders to the chosen customer, a double-click saves exactly once with the SaveSuccess message, and the saved order has the source row's customer plus the grid-default number and date. The product-list assertion on the source grid goes away, since the source grid is now located by customer.